When an XML file is saved in Overwrite mode, the existing file is deleted before the new one is written. If serialization or writing then fails, the user is left with no file at all, and the old content is lost. Overwrite saves should keep the old file in place until the new one has been written completely, and only then replace it. This should hold across all the XML save paths that share this pattern.

Today Serialize checks whether the target exists. In Overwrite mode it calls SystemUtil.DeleteFile right away and stores the result in toRet. If that is Ok, it creates the XmlWriter straight on the target path, serializes the body and closes the writer. The existing doc comment admits the flaw: between the delete and the write there is no file, so any exception during writing leaves the path empty. The cure is to write to a sibling path first, the file name plus ".tmp". Only after file.Close() succeeds do I delete the original, if it still exists, and then File.Move the temp file into place. In Overwrite mode the upfront branch just sets toRet to Ok, so the existence check still gates the non-Overwrite FileExists case. I keep DeleteFile plus Move rather than a single replace call so the existing RetCodes reporting from DeleteFile still flows through toRet.

Edge cases remain. If serialization throws, a stale .tmp may be left behind. The old file survives, but the leftover probably needs a look later. A leftover .tmp from an earlier run is simply overwritten by the next XmlWriter.Create. A failed delete now skips the move and leaves the new data in the .tmp file. The same change applies to the sibling serializers: playlists, key selection lists, the picture categories writer that uses XmlRawTextWriter, and the others. Their comments need the same update. A test should force the serializer to throw on an existing file and assert that the original content is still intact. It should also confirm that a normal Overwrite leaves the new content at the target and no .tmp behind.